The tabbed MDI host keeps a "child change suppressed" flag and exposes it through an internal getter. Nothing acts on that flag. The flag and getter should go, so the host treats every child change the same way and carries no misleading state. The engine's call must keep working.

TabbedMdiHost has a private isChildChangeSuppressed field. The engine sets it through uLb, and the internal IsChildChangeSuppressed property exposes it. Its doc comment says it tells whether a child change is part of an engine step, but the host's own handling of children never checks it. It is state that looks meaningful but changes nothing. I'm removing the same kind of dead marks from DockHost, SplitContainer, DockingWindowContainerBase and DockSite, so this host should match them.

I can't delete uLb itself, because the engine calls it by that name. I'll keep it as an empty method and say in its doc comment that the mark is not kept. The getter and the field can go. Before removing the getter, I still need to search the project for any reader of IsChildChangeSuppressed on this host, in case something outside the class depends on it. The existing behaviour of the host stays as it is. A test should show that tabbed layout and container changes behave the same whether or not uLb has been called with true or false around them.